When fetching dispensations pending signature, a skipped or failed server call still shows the alert "No existen dispensaciones pendientes de firma en el servidor." Worse, it shows it after the real error has already been displayed. Users are told there is nothing pending when in fact the query never succeeded. A failure should not be reported as an empty result.

Right now RecuperarDispensacionesPF returns contador no matter what happened. contador is only filled in when iRes == 0 and the response is parsed. If the call is skipped or fails, contador stays at 0. The click handler stores the result in numDisp, which starts at -2, and shows the "no pending dispensations" alert when numDisp == 0. So a failed call looks the same as a real empty list. The comments in both places describe exactly this behaviour and call it intended.

My fix is to return -1 whenever iRes is not 0, and contador otherwise. The failure paths already show their own error, so the handler can keep checking only for 0. The -1 then skips the misleading alert. I prefer this to setting contador to -1 on each failure branch, because it keeps one exit rule tied to iRes. The response is still logged through DetailedRegister either way.

I need to look at the code after the alert, which probably uses numDisp. I want to be sure a -1 doesn't go on to treat the result as success. The handler does return right after the alert, but I still need to check what runs when numDisp is negative. Both comments also need rewriting. A test should pin down three cases: a failed call returns -1 and shows no empty alert, a successful empty result returns 0, and a successful non-empty result returns the count.